The project does not compile. Several static holder classes declare fields whose types cannot be resolved in this build, such as the ExcelExporter and NewOpeningInput types used by CommandFactoryTextFileHelper and CommandManagerTextFileHelper. We want the build to succeed, with those unresolvable holders left out and the rest of the code unchanged.

Today this file declares CommandFactoryTextFileHelper, which holds a mutable static field of DordaTia.Export.ExcelExporter. It also declares CommandManagerTextFileHelper, which holds a System.Func taking DordaTia.Forms_and_user_controls.NewOpeningInput. Neither type resolves in the current build, so the compiler fails on these fields. The neighbouring holders, such as the MemoryProvider classes, reference only types that resolve, and they are fine. The same pattern repeats in many other files, with holders that point at Profile, Pillar, Shell, Stiffener and report types.

I would rather not delete these classes or invent stub types for the missing ones. Instead I will fence each broken holder with a preprocessor symbol that nothing defines, UNDEFINED_TYPES. That keeps the declarations intact and lets them be re-enabled once the types exist. In files where the only uses of an imported namespace fall inside the fenced code, the using directive has to go too, since that namespace probably doesn't resolve either. Before fencing, I still need to check that nothing else refers to these holder classes. A clean build is the real test.